Devices that were plugged in earlier are missing from the USB history view when they sat on a root hub or on a hub chained behind another hub. Their previous-device entries should appear under those hubs, just as they already do under physical ports and ordinary hubs.

When history is attached, every node's `PreviousDevices` is cleared first. A lookup of candidate parents is then built, keyed case-insensitively by `LocationPath` and holding only `PhysicalPort` and `Hub` nodes. A `RootHub` never enters that dictionary, so an entry whose recorded parent location is a root hub probably finds no parent and gets dropped. I want to add `RootHub` to the kind filter with a pattern match, and keep the null check and the grouping where duplicate paths keep the first node.

A second cause sits in `UsbNode`. When a node's parent is a `Hub` or `MultiTransDevice`, a `Hub` child is currently turned into `FreePort` or `Device`. A nested hub therefore drops out of the lookup too. That conversion should apply to `Controller` children only, so nested hubs stay `Hub`.

Tests should cover two cases. An entry whose parent location matches a root hub's path, in different letter case, should land in that root hub's `PreviousDevices`. A hub under a hub should keep its `Hub` kind and receive its own entries.